The POP detail line validators no longer build. Several places report a message by key while passing a bare null as the second argument, for example "InvalidUseOfWarehouse", "Generic", "WarehouseRequired", "ItemDescriptionRequired" and "LineQuantityRequired". Since the message-reporting helpers on the validator base changed, the compiler can no longer decide which helper those calls mean. The validators should compile again and report exactly the same messages, with the same parameters, as they do today, so that callers see no change in validation results.

Each of these validators reports a failure with a call like AddMessage("WarehouseRequired", null) and then returns false, or null in the warehouse lookup. The "Generic" path first sets MessageParameters from the Sage exception text and then calls AddMessage. The trouble is the untyped null. The base class now appears to have more than one AddMessage overload whose second parameter is a reference type: a string form, and probably an array or list form, judging by calls elsewhere such as AddMessage("AllocationAmountDoNotBalance", new[] { ... }) and AddMessage(objectToValidate, errorMessage, (List<string>)null). With those overloads, a literal null matches several candidates and the call is ambiguous.

The smallest fix that keeps behaviour intact is to cast the null to string at each call site, so every call binds to the single-string overload it has always used. I don't want to remove the argument, because the one-argument form may behave differently from the string form. I also don't want to change or reorder the base-class overloads, because other validators rely on the new shapes. The same ambiguity hits the other validators passing bare null ("InvalidCode", "HiddenAccount", and the custom-field call that needs a List<string> cast), so those get the matching casts. I still need to search the project for any remaining AddMessage(..., null) calls.

A test should pin down that each path still reports the same message key and stops validation. That means a blank code with a warehouse set gives InvalidUseOfWarehouse, a missing warehouse with multiple locations gives WarehouseRequired, an item with no locations gives WarehouseRequired, a blank description gives ItemDescriptionRequired, and a null or zero quantity gives LineQuantityRequired. A Sage exception should still yield "Generic" with the exception message as its parameter, which confirms that MessageParameters set beforehand is not overwritten.